The MTB tests assume the server exposes exactly one device, so they fail when the environment provides more, for example extra microscopes. They should still find and check the "Dummy Microscope" by name, and confirm the server works, whatever the total device count.

Right now the component test asserts that root.GetDeviceCount() equals 1 and then takes root.GetDevice(0), trusting it to be the "Dummy Microscope". The startup and shutdown test makes the same one-device assertion. Both tests hard-code how many devices the server has, which nothing guarantees. Once another device is present they fail even though the dummy microscope is there and works. To fix this I loop over every index and keep the device whose Name is "Dummy Microscope". I then check its component count as before. I am not tying the tests to a new exact count, because that would break just as easily.

If no device has that name, device stays null and the next call throws instead of failing a clear assertion. That is acceptable, but an Assert.NotNull could be added. In the startup test I swap the count check for Assert.NotNull(ObjectiveChanger(...)). That still shows the root is reachable and the expected changer exists, and the shutdown log check stays unchanged.